The building-importance handling for the CSAO86_16, ONRV and NBCC codes breaks now that the payload's BuildingImportance no longer uses the design library's Importance type. It needs to compile again and choose the same importance-dependent behaviour as before, so Canadian designs keep their results.

For CSAO86_16, ONRV and NBCC, the code switches directly on payload.BuildingImportance and matches cases such as Importance.II and Importance.IV. That only works while the payload property has the type Importance from Lormenix.Design. The payload side is probably moving to its own type or a plain numeric value, so those case labels no longer match the switch type. I'll cast the payload value to Importance before switching. That keeps every case label and branch as it is, instead of rewriting the switch or adding a separate mapping helper. The catch is that a cast depends on the numeric values lining up, so I still need to check that each payload member has the same underlying value as its Importance counterpart.

The payload namespace now probably declares names that collide with those in Lormenix.Design. I'll add a Design alias for that namespace so references elsewhere in the file can be qualified without ambiguity. A test should run each importance level through the three Canadian codes and pin that each one lands in the same branch it did before.